When the client is not started from EPM, the web service URL is built from a PushOptions instance that only reads the registry. Where the registry holds no port or protocol, there is no way to supply them. They should be settable in application configuration, so that installs without those registry values can still reach the service.

Right now the non-EPM path creates a fresh PushOptions, calls UpdateConfig() on it, and builds the API URL from Protocol, Domain and Port. Going by the comment I want beside the registration, UpdateConfig probably fills these from the registry, so any value the registry lacks stays at the class default and the URL comes out wrong. The fix is to bind the configuration section named after PushOptions onto the instance before UpdateConfig runs. That way the config gives the baseline and registry values still override it wherever they exist. I still need to check that UpdateConfig leaves a field alone when the registry has nothing for it, and doesn't blank it.

I also register PushOptions with services.Configure, the same way AppConfiguration is done, so other consumers can inject IOptions<PushOptions>. Those injected options are config-only and don't go through UpdateConfig, so I should look at whether any consumer relies on them. A test should pin down two things: with no registry values, the URL uses the configured protocol and port, and a registry value still wins.